When the app starts again in the same process, the session length from a previous app can carry over. This happens when the stored user settings give no positive SessionDuration. Each start should instead use the stored duration or else the default, so restarts behave like a fresh process.

Right now the registration code sets SessionManager.Instance.SessionDuration only when settings.SessionDuration is greater than zero. If it is null or not positive, the singleton keeps whatever value an earlier app in the same process left there. The device tests work around this with their own ForgetMemory helpers, which reset the duration to SessionManager.DefaultSessionDuration and unregister a list of services. I'd rather the app state the duration fully on every registration: use the stored hours when they are positive, else the default. A leftover value should not depend on test cleanup to be cleared. Null goes to the default, because the comparison with zero is false for null.

With that in place the tests can drop their own duration reset. They move to a shared RunningApp.ForgetEarlierApp that only unregisters Inspections.Model.Settings. That assumes the other services are handled on re-registration, which probably still needs a check. A test should sign in with a short stored duration, then start a new app whose settings have none, and confirm the session lasts the default.